Two problems in the Outlook side panel. A value that the panel's page writes to a custom property of the selected mail is set in memory but never saved to the store. And when navigation to the local fallback page fails, the panel tries that page again instead of hiding. The page's writes should persist, and a failed fallback should hide the pane.

When the page sets a field on the selected mail, the code adds the user property if it is missing, assigns its value, and then calls SetLastSelection. Nothing saves the item, so the property lives only on the in-memory MailItem, and a fresh read from the store does not see it. I'll call eMailItem.Save() right after the assignment and before SetLastSelection. Saving probably raises selection or item events. The selection-change handler is meant to skip events caused by our own writes, so the guard still needs to run after the save.

In the navigation-error handler, the check for "sidepanelcontainer.htm" looks at ContainerUrl, which holds the configured container address. That address is not the page the control is showing. So once the fallback page is up and fails, the check misses and the handler navigates back to the fallback page again. I'll check thisAddinWebPanelControl.Url instead, which is the page actually loaded.

Url may be null before the first navigation, and ToString() would then throw. Whether the handler can run in that state still needs a look.

Tests should pin down two things. A page write should show up when the mail is re-read from the store. A navigation error while the fallback page is shown should hide the pane.